In the magic server shop dialog, the tab-switching method takes a bare single-letter parameter, `g`, and compares it against group indices throughout. The doc comment also uses that letter, so a reader has to infer what it means. The parameter should have a name that says it is the index of the group to show, so the method reads clearly. Behaviour must not change at all.

SetActiveGroup in ControlDialogMagicServerShop stores its argument in activeGroup. It then activates group1 through group4 recursively, turning on only the one whose index 0, 1, 2 or 3 matches. It sets tabButton1 through tabButton4 to "Active" or "Normal" the same way. Any value outside 0..3 hides all four groups and leaves every tab "Normal", as the summary comment already says. The only problem is readability: `g` appears nine times and reveals nothing. This is one of several single-letter or vague names being cleaned up. The sibling ControlDialogMagicShop.SelectTab also takes a `g` and forwards it to groupContainer.SetActiveGroup, so I'll give both the same name for consistency.

I'm choosing groupIndex over something like tab, because the value indexes group1..group4 and is also what activeGroup holds. The name is just what the comparisons already imply. It is purely a rename. There are no overloads, and C# callers pass this argument by position. It is still worth a search for any caller that uses a named argument `g:`, and for any string-based message dispatch. The doc comment's reference to `g` has to be renamed too, or it will point at nothing. No new test is strictly needed. An existing or simple check that index 2 shows only group3 with tabButton3 "Active", and that 4 or -1 hides everything, would confirm the behaviour didn't move.